The type behind the general settings section's view model has a short, unclear name, so code that builds the section is hard to read and search. It should get a descriptive name that says what it represents, with no change in behaviour.

Right now the settings page builds its general section by constructing a `GBS` from the stored configuration. It passes in the name, engine FPS as a string, auto-restore, auto-save interval, automatic node replacement, maximum log file age as a string, log-debug-to-file, Ebus debugging, plus `errorMessage` and `info`. The name `GBS` says nothing about any of that. Anyone reading this call, or looking for where the general settings template lives, has to open the type to find out. I want to rename the type to something that plainly names it as the general settings template.

This is a pure rename. The argument list and order stay the same, and so does the following `N(OPS.K(...))` call, whose purpose is unclear but is outside this task. The comment still holds: the view is rebuilt from the stored configuration, so after a rejected submit it shows the previous values. The class declaration and any other places that reference the old name need the same update, probably in other files. I will rely on the compiler to find any I miss. No new test is really needed. The existing behaviour still needs checking: a rejected submit still renders the stored values along with the error message.